The removable-drive firmware copy can report success when it should fail. An empty firmware component still reaches the drive, and a failed format is ignored. The file name also comes from whichever component is listed first, not the one being updated. Each case should fail before or at the drive step, and the named component's reference should be used.

Right now the method pulls the encoded data from the component whose Name matches context.ComponentNameReference. It then takes the reference from components.First(), which is simply the first component in the list. When a firmware package carries several components, for example another board listed ahead of this one, the file gets named after the wrong component. I'll take the reference from the same name-matched component, keeping the existing check on invalid file-name characters. An empty or missing encoded string should return Failed before the DataAdapter is even cast, so nothing on the drive gets erased for nothing. FormatDrive returns a bool that is currently ignored. If it is false, I return Failed right after the call instead of going on to copy.

For tests, I need a success case where another component comes first in the list, so the output file has to use the matched component's reference. The failure test should also cover an empty image and a target whose FormatDrive returns false. The zip-based removable path probably needs the same format check.